The Double Eleven promotion flag in the purchase view model checks the wrong thing: the helper's platform property now means the release channel, not whether this is the Win32 or UWP build. The promotion should still be hidden on Win32 builds and shown elsewhere before 2022.

IsDisplayDoubleEleven is true while DateTime.Now is before 2022/1/1 and UserAccountHelper.CurrentPlatform is not Enums.Platform.win32. UserAccountHelper.CurrentPlatform is now a DataServicesPlatform release channel such as Standard or QH360. That is a different enum, so this check no longer asks which build is running. The UWP/Win32 distinction now lives on the account itself. The BaseUserAccount constructor sets its CurrentPlatform to Enums.Platform.uwp or win32 from EnvironmentHelper.IsUWPEnvironment. So I read it through UserAccountHelper.DefaultAccount.CurrentPlatform rather than mapping release channels back to a build type, which has no clean mapping.

The date test comes first and && short-circuits, so after the cutoff DefaultAccount is never touched. Before it, the property probably depends on Initialize having run, or DefaultAccount is null. I'll drop the unused EasyPay.View.Control import while here. Other callers of the old helper property still need a look. A test should pin that a Win32 account before the cutoff gets false.